The import form's mapping checks are not working. Fields whose labels end in "(*)" are meant to be required, but the form never treats any of them as required, so an import can go ahead with required columns left unassigned. The check should also compare what the user actually picked in each combo box. When not importing, HesType should not block the check just for being marked required. Separately, the round buttons on the form never respond to clicks, and setting up the form can fail while ordering its fields. The form should validate required fields correctly and load reliably.

In the validation, the labels are filtered with a check that takes the last four characters of the label text and compares them with "(*)". That literal is three characters long, so the comparison can never succeed. The set of required labels is therefore always empty and the error path is never reached. The fix is to require a length of at least 3 and compare the final three characters. Next, val21 is built from each label's Tag combo text, but the Zip that produces the "assigned" result pairs val1 with val11. val21 is computed and then never used. Pairing val21, the selected combo texts, with val11, the matched DB_ColumnName values, is the comparison the comments describe.

For HesType when InImport is false, the projection into val11 returns an empty string, and that can never satisfy the v1 != "" && v1 == v2 test. So HesType would always be flagged, which contradicts the comment saying it counts as not required. If it returns its own combo text instead, the pair matches whenever the combo has a selection. An empty combo still produces "" and is still reported. This keeps the existing Zip rule intact and needs no special case inside it.

In EvaluateForm, the Btn and BtnRound lookup only goes through this.Controls. The buttons are probably inside TLPnlDateMablag or another container, so none of them are found and none get BtnRound_Click. I'll use Controls.Find with searchAllChildren set to true for both names and concatenate the results. The field loop orders by int.Parse(c.Tag.ToString()). The validation code treats a label's Tag as a Control, so parsing it as an integer would throw. I'll order by TabIndex instead, which every control has and which sets the tab order. Whether TabIndex values in the designer match the intended order still needs a look.

A test should cover several cases. A label ending in "(*)" whose combo has no selection must raise the error. One whose combo selection matches a ListImportColumnSetting entry must pass. With InImport false and a selection made, HesType must not be flagged. The form must also load without an exception, and clicking a nested round button must fire BtnRound_Click.